The timeout callback on handshake arguments names its cast state `cc`, an unclear abbreviation that makes the unregister-and-cleanup logic harder to follow. Rename the local to something descriptive so the handler reads clearly, with no change in behaviour.

Right now OnTimeout casts its state object to HandshakeArgs and holds it in a local called `cc`. It then spins with Thread.Yield until the Handle field is set, unregisters that handle against the Signal, and in finally clears Socket and Handle, disposes Signal and nulls it. The name `cc` says nothing about what the object is. Because the method leans on careful ordering around the spin-wait and the finally block, an opaque name makes review slower than it needs to be.

I'm renaming the local to `args`, which matches the type and says what it holds. It is a purely local rename. The cast, the spin, the unregister call and the cleanup order all stay exactly as they are, so nothing outside this method has to change. The `socket` local is still read before the try block. No new test is needed, since behaviour is identical. Existing timeout and completion tests should still pass without changes.